The dependency cache code uses throwaway local names such as tmpS and tmpS2 when it builds the main and dependency SQL command texts. Readers cannot tell which string is which. The wanted outcome is descriptive names, with no change in behaviour.

In this method, after SetColumns, I cast the sender to the NDbDependencyCacheEngine. I take the base text from GetCommandText. If GetRuntimeCriteria on engine._runtimeCriteria is not empty, I add " WHERE (criteria)". I do the same for GetDependencyCommandText with engine._depenRuntimeCriteria. The two results go into engine._dbCommandText and engine._dependencyCommandText. The locals holding them are tmpS and tmpS2, which say nothing about which one feeds which field. The other files getting the same cleanup (splitCommand, th, the _chcekConnectionTimer typo) follow the same naming pass.

I'm only renaming the locals, to commandText and dependencyCommandText, so they match the fields they fill. I'm not restructuring anything. The criteria getters still get called twice, and I leave the WHERE building alone, so the strings produced are exactly the same. Since they are local variables, nothing outside the method is affected. A test only needs to confirm that both engine fields hold the same text as before, with and without runtime criteria.